Upgrade and car prices are computed from a weighted sum of parameters, but most weights (max speed, nitro speed, car power, shift power, drift efficiency, nitro time, nitro cooldown, steer angle, side and back shields, gear efficiency) are literal numbers typed into the formula. The same formula appears twice, so rebalancing the shop means editing both copies by hand and risks them drifting apart. Hand brake and auto brake weights can already be tuned without touching the formula; the other weights should be tunable the same way, with current prices unchanged.

There are two price getters with the same shape. One is UpgradeClass.Price. The other sits further down the file, and its comment says it uses the same formula and scaling. Each one adds weighted parameters, raises the sum to the power 1 with Mathf.Pow, scales by 200 * weight / 100 * (100 - disscount), casts to int and adds priceExtra. Only handBrake and autoBrake use named multipliers, multiplyPriceHandBrake and multiplyPriceAutoBrake. Every other weight is a literal: 10, 3, 11, 4, 300, 150, -30, 15, 20, 50. The front shield weight is also a literal, 4.

This is a tuning problem, not a math bug. A designer who wants to make drift efficiency cheaper has to find the literal in both getters. Nothing forces the two copies to match. I want each weight to live in one named place, next to the two existing multipliers: multiplyPriceMaxSpeed, multiplyPriceMaxSpeedNitro, multiplyPriceCarPower, multiplyPriceShiftPower, multiplyPriceDriftEffeciency, multiplyPriceNitroTime, multiplyPriceNitroCoolTime, multiplyPriceMaxSteerAngle, multiplyPriceGearEffeciency, and a single multiplyPriceShieldPower. Side and back shields already use the same weight, so one name covers both. Both getters will reference these names. I still need to declare them in this file, wherever multiplyPriceHandBrake and multiplyPriceAutoBrake are declared, and in the same form so they behave alike.

I could instead pull the whole sum into one shared helper that both getters call. That would remove the duplication completely. But the two getters sit on different types and may not share a base, and the existing pattern in this file is named multipliers. I'll follow that pattern and keep the change to swapping values. The two formulas stay textually parallel, so a future merge is still easy.

The defaults must equal the old literals exactly, or every price in the game shifts. The nitro cooldown weight is the subtle one. Today the code writes nitroCoolTime * -30, and the comment explains that a longer cooldown lowers the price. So multiplyPriceNitroCoolTime must hold -30 itself, with the negative sign inside the value. If someone later writes a minus in front of the name, the sign flips twice. I'll keep the explanatory comment, since it still describes the behaviour. The shieldPowerFront * 4 term keeps its literal. It is worth a look later, because it is now the only hardcoded weight. If the new names hold values with a different numeric type from the literals, the cast to int after scaling could change rounding slightly, so I'll check their types.

A test should take a few fixed parameter sets, including a nonzero nitroCoolTime and nonzero shield values. It should assert that both getters return the same prices as before for several weight and disscount combinations, including disscount 100, which should leave only priceExtra. It should also assert that the two getters agree with each other for identical parameters.